Under Mono, reading a workbook from the Excel import (menu 85) or making the text-import reader (menu 81) leaves behind OleDb objects that throw again when they are finalized, and that ends the whole program. The test suite does not notice, because its host swallows exceptions thrown by finalizers. The importers must leave the program running, and the tests must be able to catch this crash.

The test host runs under legacyUnhandledExceptionPolicy, so when a finalizer throws, the exception is dropped and the process keeps going. The program runs without that policy, and there the same exception ends the process with exit 255. An in-process test therefore passes even when the real program would die. I will stop DatabaseExcel and DatabaseText from making any OleDb object under Mono. They will throw a NotImplementedException before the connection is made, and cmd will be created from the connection instead of with New. To prove this works, the test needs a process of the program's own kind, one that does not use the legacy policy.

The test needs a helper that can be used from any test class. It writes the given C# statements to a temp script with a Guid in its name. It adds a GC.Collect and a WaitForPendingFinalizers so that any bad finalizer runs before the script ends. It runs Mono's csharp evaluator with -r:QuaveLin.exe, starting in the test's base directory, with MONO_PATH pointing there so the assembly and its dependencies resolve. Stdin is redirected and closed at once so the evaluator does not sit waiting for interactive input. Stdout is read to the end before WaitForExit so a full pipe cannot deadlock the run. The helper returns the trimmed output with " (exit N)" appended, so a single assertion pins down both what was printed and whether the process survived. The script is deleted in a Finally. Stderr stays unredirected, so failure details show in the test log and are not compared. The tests should expect "2 (exit 0)" for the Item sheet, and "OleDb is not implemented. (exit 0)" for the text reader.